Several small accessor methods in the convoy library put a computed value into a local variable and then return that variable on the next line. This happens when building a Convoy from the dataset, in the width helpers (overall, point-load and surface-load) and in the length helper. The extra locals and blank lines add noise without making the code clearer. The goal is to tidy these methods so each returns its expression directly, with identical results and unchanged comments, making the geometry helpers quicker to read and review.

The Convoy loader queries tblPonctualLoad and tblSurfaceLoad for the convoy id, constructs a Convoy, stores it in a local and returns it. GetConvoyWidth takes the larger of the point width and the surface width through a local named width. GetConvoyPonctualWidth and GetConvoySurfaceWidth each evaluate a conditional expression into p_width or s_width and return it. GetConvoyLength does the same with Math.Max stored in length. None of these locals is read more than once, reassigned or useful when debugging, so they are just noise.

I will return each expression directly. I am keeping the locals that actually help readability: the loads and surface_loads queries, p_width and s_width in GetConvoyWidth, and p_length and s_length in GetConvoyLength. They name the two candidates being compared, and folding them into one Math.Max call would make the line hard to read. The explanatory comments stay where they are. That includes the note that only the widest single surface patch counts, and the note about the reversed x2 order. I also leave the mixed Count > 0 and Any() guards alone, because unifying them is a separate concern.

Behaviour has to stay identical, including the edge cases. An empty PonctualLoads list still gives 0 through the Count guard. An empty SurfaceLoads list still gives 0 for the width and, through Any(), for the length. The return takes the whole ?: expression as its value, so there is no grouping change. No callers or other files are affected. Existing tests for width and length should pass unchanged. If coverage is thin, it is worth pinning the empty-list zeros and a case where the surface patch is wider than the point-load spread.